Under Mono, the main form misbehaves. Status messages that arrive while the form is still loading can fail, because the log box may have no handle yet. At exit, the tray icon is left undisposed and fails. The form should run, log and close cleanly under Mono, as it does on .NET.

Today, Dispose only disposes this.components, and AddToLog checks richTextBox_Log.InvokeRequired before marshalling to the UI thread. Under Mono, the NotifyIcon does not join the components container, so notifyIcon_TrayIcon is never disposed, and that fails at exit. Asking the log box about InvokeRequired is unreliable while the form loads, because the box may have no handle yet. A message from the SNTP client's thread could then run off the UI thread. I will dispose the tray icon explicitly next to components.Dispose(). I will also ask the form itself through this.InvokeRequired, which matches the base.Invoke call already made.

Tests now share a single STA UI thread, because Mono's WindowsFormsSynchronizationContext posts to the thread that made the first one. They also dispose every started form. A test should pin down that synchronizing against a local server logs success, and that a bad host logs the error. It should also check that the tray icon follows each result, and that repeated runs exit without errors.